When the admin GUI runs on Mono, a left click on a row header in the source quantity mapping grid or the quantities grid only selects that row. It does not make it the current row. The menu commands and the Associated Quantities grid follow the current row, so they act on the wrong row. Clicking a row header should make that row current, as it does on Windows, and keep the selection the click made.

Both grids, sourceQuantityMappingDataGridView and quantitesDataGridView, are already wired in the designer code to shared handlers: dgvMappings_DataError, sourceQuantityMappingDataGridView_RowPrePaint, and dgvMappings_Enter on MouseEnter. Neither grid handles mouse clicks. On Mono, a row-header click changes the selection but leaves CurrentCell where it was. Anything that reads the current row then disagrees with what the user sees.

I'll add one shared MouseClick handler in the form code and subscribe both grids to it next to their other events. The handler hit-tests the click and acts only on a left button over a RowHeader. It sets CurrentCell to the first visible column of the clicked row, because a hidden column can't hold the current cell. Moving CurrentCell can reset the selection, so I snapshot SelectedRows first and restore it afterward. That keeps any multi-row selection the click built. The handler needs System.Linq. A test should check that a header click changes the current row while a shift- or ctrl-extended selection stays intact, and that right clicks and cell clicks behave as before.